The test API used by the PlasticGui tests is missing two things. When it lists workspaces, each entry gives only the workspace info, so a test cannot check which branch the workspace is on. It also has no way to create a label on a changeset, so label queries cannot be tested. I want the workspace listing to report the workspace's location, such as "br:/main". I also want to be able to create a label with a comment and then find it through a labels query. This lets the tests cover the workspaces view and the labels view the same way they already cover branches and changesets.

Today the tests check the single workspace returned by mApi.GetAllWorkspaces() only through its Info.Name. The name-gathering helper handles only BranchInfo and ChangesetInfo, and anything that is not a branch is cast to ChangesetInfo. A label result would therefore break that cast. To test more of the GUI surface, the test API has to expose each workspace's location, meaning the branch spec it is switched to. It also needs a label-creation call, and FindQuery has to return label objects for QueryConstants.LabelsQuery. The fake's implementation and the WorkspaceGuiEntry type, which I need to import from PlasticGui.WorkspaceWindow.Home.Workspaces, live elsewhere, so those parts still need a look.

I'll add MkLabel(repSpec, name, changesetId, comment) so it fits with the existing creation calls. The labels query should carry a "where owner = 'me'" clause, so the fake probably has to accept or ignore that suffix. That needs checking. In GetNames I'll add a MarkerInfo branch ahead of the ChangesetInfo fallback, which keeps the existing branch and changeset paths as they are. The tests should pin down three things. A freshly created workspace reports "br:/main" as its Location. A label made on changeset 0 as "BL001" comes back as the only label name. The existing branch and changeset assertions keep passing.